The country form is out of step with the other entity forms. Those forms name the read-only mode View and the create mode Insert, and they start in View when the parent does not set a mode. The country form still uses the older names, Details and New, and leaves its starting mode unset. There is also a display problem: when the page switches the form's mode through a component reference, the form keeps showing the old mode until something else makes it redraw. The country form should follow the same conventions as the others and redraw as soon as its mode changes.

Today `CountryForm1.ChangeFormMode` sets `FormMode` and then switches on the new mode. `Details` drops `EditorDataItem`, so the view reads only `DataItem`. `New` creates a fresh `CountryViewModel`. The new-item and edit branches rebuild `editContext` so validation tracks the right object. Then it awaits `OnModeChanged`. The other forms (`EmailLayoutForm1`, `ProcessTaskForm1`, `BlockedWordForm1`) switch on `View` and `Insert` and default `FormMode` to `View`. So I rename the two case labels to match, and give the `FormMode` parameter the same `View` default. Without that default, the form's initial mode is whatever the enum's zero value happens to be.

The display problem comes from how the mode change arrives. The page calls the form through a reference. Re-rendering the page passes no changed parameter to the form, so Blazor has no reason to re-render the form, and the new mode stays invisible. I could have the page bind `FormMode` and push it down, but the form owns the switch and builds the editor copy itself. Calling `StateHasChanged()` inside `ChangeFormMode` is the smallest fix. I call it after the switch, so the editor copy and `editContext` are ready when it renders, and before raising `OnModeChanged`, so the form reflects the new mode while the parent handles the event. `BlockedWordForm1` calls it after the callback instead. Either order works here.

The `Infrastructure.Exceptions` and `ObraZo.Orca.Ioc` usings look unused in this file. I drop them, but a build should confirm that. Any markup or callers still referring to `Details` or `New` for this form need a look. A test should check two things. A fresh form with no `FormMode` renders the view. Calling `ChangeMode(Insert)` or `ChangeMode(Edit)` through the reference renders the editor with an `EditContext` bound to the new `EditorDataItem`, with no parent parameter change needed.